The clip editor tests for exporting a thumbnail PNG and for exporting an MP4 only check the outer shape of the output. The thumbnail test checks that the PNG loads and is 1280x720. The MP4 test checks duration and that an audio stream exists. A black or blank image, or a video whose frames show nothing of the recording, would still pass. The tests should also confirm that the exported picture shows the source recording: the thumbnail at its chosen frame, and the clip at a point in its output timeline, mapped back to the matching source time.

Today the thumbnail test decodes the PNG into a Texture2D and asserts only its size. The export test asserts the MP4's duration against the mapper's TotalOutputDuration and probes for an audio stream. Nothing compares pixel content with the recording, so a broken render path that still writes a correctly sized file goes unnoticed. The recording is a test picture with distinct colour areas, so colour presence gives a cheap fingerprint.

I plan a helper that asks ffmpeg for one frame at a given time, scaled to 64x36 and written as raw rgb24 into the test directory. It buckets each pixel into one of eight colours by taking the top bit of each channel, and returns the buckets covering at least 1% of the pixels. Exact pixel comparison would break on scaling, compression and colour conversion. Coarse high/low buckets with a coverage threshold survive encoding noise and still tell a test pattern apart from black. I assert Superset rather than Equal, so overlays or other additions in the output can add colours without failing the test. The requirement is that every colour of the source frame appears.

The time to sample in the source matters. For the thumbnail I use clip.thumbnail.frameSec. For the MP4 I take output time 0.5 s and convert it with RM_ClipTimelineMapper.Build(...).OutputToSource, because cuts can shift the timeline and sampling source 0.5 s could hit a different scene. Seek times must be formatted with the invariant culture, so a comma decimal separator cannot break the ffmpeg argument. The helper reuses the existing Ffmpeg runner and overwrites a single frame.rgb with -y. The loop bound i + 2 < length guards against a truncated read.